In the certificate-style report, the stamp picture and the course-name label carry the internal names "xrPictureBox2" and "CourseName". Code or layouts that look controls up by name expect "MasterStamp" and "Course", so lookups come back empty: the stamp and course text can't be set or toggled. Both controls should answer to those names.

The designer code builds the picture box into the field xrPictureBox2 and gives it the same Name string. It builds the course label into the field CourseName, with Name "CourseName". Anything resolving controls by string, such as a FindControl call or a saved layout, probably uses "MasterStamp" and "Course", and finds nothing today. I only change the Name property and keep the C# fields as they are. Renaming the fields would ripple through every this.xrPictureBox2 and this.CourseName reference in the designer code and possibly in the code-behind. It could also move the resource key "xrPictureBox2.Image", which the image is loaded from. Leaving the fields alone keeps that key and all typed references working.

The risk goes the other way. Any code that still looks up the old strings "xrPictureBox2" or "CourseName" will stop finding these controls, so I need to search the project for those literals and for any stored layouts. The label keeps its font, position, size and padding; only its name moves. A test should load the report, confirm that lookups for "MasterStamp" and "Course" return the picture box and the label, and check that the stamp image still renders.